The table search panel in the invoice dashboard pastes whatever the user types straight into the SQL text of its filter. The typed search text should instead reach the database as a separate value, so the query text stays fixed whatever the user enters.

Today GetDataFromQuery accepts only the SQL string and the reader. It creates the command, sets CommandText and executes it, so a caller's only way to filter is to build literals into the string. The search control does exactly that: it upper-cases the text, swaps quotes for backticks and wraps it in quotes, with % added for the two LIKE criteria. I want GetDataFromQuery to take an optional trailing params array and add one unnamed parameter per value, in order, to match positional ? placeholders. Because the array is optional, existing callers compile unchanged, and an empty array adds no parameters.

The search control then emits ">= ?", "<= ?" or "LIKE ?" and collects the text in a list. The wildcards move into the value, so the LIKE patterns stay the same. Positional ? markers depend on the provider behind dbConnection. The code branches on SQL Server and uses ROWNUM for Oracle, so I still need to check that each provider in use binds unnamed ? parameters. A null value would be set as-is rather than as DBNull. Tests should cover each of the four criteria returning the same rows as before, and other callers behaving as they did.